The sale view's fiscalization step looks up the MELDEVIO payment setting for the chosen payment type in its own way. Other places that do this have been brought together onto one shared settings view model and lookup. This step should use the same source, so every fiscalization path classifies payment types identically.

Right now the fiscalization routine in the sale view builds a MELDEVIOPayment with a null argument, calls Load, then calls SelectSetting with the PaymentType cast to int. The result then decides things such as whether a type marked DoNotFiscalization skips the fiscal service but still reloads the receipt number. The other fiscalization code is moving off its own helpers (MELDEVIOPaymentSettingCollection, PaymentTypeSettingsService, PaymentTypeService) and onto MELDEVIOPaymentSettingViewModel with GetMELDEVIOPaymentByPaymentTypeId. Keeping a separate lookup here leaves two sources of truth that could disagree about a payment type.

So I build the shared view model, fully qualified under MELDEVIOFiscalization.MELDEVIOPaymentSetting, because this namespace probably does not import it. I keep the same null argument and the same Load call, and switch to the shared lookup. I still need to confirm that its return value compares the same way SelectSetting's did against DoNotFiscalization and the other checks further down. A test should pin that a DoNotFiscalization type skips sending but reloads the receipt number, and that card and cash types are classified as before.